When the tax device's authorisation has expired, the customer management screen should refuse to upload edited customers. It should show a message saying the authorisation has expired (the message contains "到期"), and nothing should reach the host. Today this case has no test, and it is unclear whether the screen still uploads. Users need a clear reason instead of an upload that silently goes through or fails.

The screen's tests already drive it through private members: they add an ID to updateIds, call txtSearch_ClickImageEvent, wait until the OperatorColumn cell reads "修改", then click that cell through dgvMain_CellClick. Nothing yet covers a device whose authorisation has lapsed. The upload path probably reads the device file through GetTaxDevice, and the test needs that file to describe an expired device. I rewrite the file next to the test assembly with an EnableDate of yesterday. I keep the shipped content and restore it in a finally block, so a failing assertion cannot leave the other tests with a broken device file. I am not stubbing the device reader, because the screen reads the real file.

The test should pin down three things. Exactly one message appears. That message contains "到期". host.State["customers"] stays null, which shows the refusal happens before any upload. It waits with Pump for the message, not for a fixed time. One thing still needs a look: whether the screen's check on the click path reports expiry with that wording. If it does not, that code has to change alongside the test.